If music is stopped while it is still fading in, for example calling StopMusic shortly after a BGM starts, the old fade-in keeps running alongside the fade-out and can push the volume back up. The music should stay stopped with volume at zero. The settings loader should also release its save-file reader once it is done.

Right now StopMusic assigns a new VolumeFade coroutine to VolumeFadeCoroutine and starts it, but it never stops whatever that field already held. PlayMusic does stop the previous fade first, and the comment there even notes that StopMusic and SetBGM_volume overwrite the field without doing so. So a fade-in started by PlayMusic keeps running after StopMusic. Both coroutines then write musicSource.volume, and the fade-in can win. I'll use the same guard PlayMusic has: if VolumeFadeCoroutine is non-null, call StopCoroutine on it before starting the fade to zero. Tracking several fades would be heavier, and this keeps the single-field pattern. SetBGM_volume still overwrites the field without stopping the old fade, so I'll narrow the comment to name only that one and leave it for later.

A test should start the BGM, run half a second into the fade, then call StopMusic(0.5f). After running two more seconds it should see no further "Sound: BGM_" log lines and musicSource.volume at exactly 0. Separately, LoadFromLocal creates an ES2Reader and never disposes it. Wrapping it in a using block releases the file handle.